The generated hook files under `On.HookEvents.Terraria` refer to `System.Reflection.BindingFlags` and `System.Type` with a partly qualified name. This breaks as soon as any enclosing namespace, such as `On` or `On.HookEvents`, contains its own namespace or type called `System`. The `System` prefix then resolves to that nearer namespace and the generated code stops compiling. Every generated hook file should compile no matter what namespaces exist beside it. Hook registration and removal must keep finding the same constructors and `Invoke` methods as they do now.

Each generated hook wrapper, for example the `GetEaterOfWorldsSegmentsCountEventArgs` one, passes the same lookup to `HookEndpointManager.Add` and `HookEndpointManager.Remove`. It calls `GetConstructor` with `System.Reflection.BindingFlags.Public | NonPublic | Instance`, a null binder and a null modifiers argument. The parameter list is `Type.EmptyTypes` for the event-args type and `new System.Type[] { typeof(object), typeof(nint) }` for its nested `OriginalMethodDelegate`. Other wrappers also call `GetMethod("Invoke", ...)` with the same flags.

The problem is C# name lookup. Inside `namespace On.HookEvents.Terraria`, the identifier `System` is searched for in `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only after that at global scope. The hook generator probably emits namespaces that mirror the hooked assemblies. If one of them ends up as a `System` under `On` or `On.HookEvents`, the reference binds there and `System.Reflection` no longer exists.

Prefixing `global::` to every namespace-qualified reference to these framework names fixes the problem for good. An alias or a `using` directive would still depend on what the surrounding namespaces contain. Renaming the generated namespaces would change the public surface that hook consumers rely on.

The same pattern runs through every generated file: the Destroyer, Eater of Souls and `CopyInteractions` wrappers, among others. The real fix therefore belongs in the emitter's templates, and all output has to be regenerated, not hand-edited. The Add and Remove paths must stay identical, or a detour added through one lookup would not be found again on removal.

`Type.EmptyTypes` still uses the simple name `Type`, so its resolution depends on the file's using directives and on no nearer namespace declaring a `Type`. That needs a look, as does whether other framework references in the templates need the same `global::` prefix. `object` is a keyword and is unaffected, but `nint` is only a contextual keyword, so a nearer type named `nint` would take precedence over it.

A test should generate hooks into a compilation that also declares a namespace `On.HookEvents.System` and another `On.System`, and assert that it compiles. It should also check at runtime that each `GetConstructor` and `GetMethod` lookup still returns a non-null member. Finally, it should check that a hook added through an event can be removed again.